Importing a layout a second time into the same Revit document fails when naming the duplicated plan views. The plan names layout_1, layout_2 and so on are already taken by the earlier import. New plans should get the next free number so that re-imports work.

For each viewport, the import duplicates the active view with detailing, casts the result to ViewPlan, and sets its Name to the layout name plus "_" plus counter. The comment says counter restarts per layout. So a second import of the same layout, or any plan already named layout_1, produces a name that collides. Revit does not accept a duplicate view name when Name is set, so the import breaks there.

My fix is to skip taken names before assigning. While any ViewPlan in the document, found with a FilteredElementCollector, already has the candidate name, I increment counter, then assign the name. I keep the restart-per-layout counter rather than switching to a global one. That way a first import still gets clean numbering from 1, and only collisions push the number up. Running the collector inside the loop costs a little but is simple. The check covers all ViewPlans, including the copy just made. Its name is still the one Duplicate gave it, which probably does not match the pattern.

A test should import one layout twice. The second run should produce layout_3 and layout_4 after layout_1 and layout_2, with no error.